In the organization access view, campaign toggles come up checked or unchecked based on member ids compared against campaign ids. Because those are different id spaces, the wrong campaigns appear checked. The campaign toggles should reflect the active campaigns of the currently selected members, so the access screen shows the real state.

Right now, after marking member toggles as selected from row.Members, I build campaignIds straight from the member ids. The markChecked action then checks a campaign toggle when its wrapped campaign id is in that set. The comment above it admits this only works if campaign ids and member ids share one id space, and they don't. A campaign ends up checked whenever its id happens to equal some member's id.

I will build the set from the member toggles in otherActive that have IsSelected set, and take each member's ActiveCampaignId. Because that value is nullable, I fall back to default and drop anything that isn't above zero, so members with no active campaign add nothing. I am basing this on the toggles' selection state instead of on row.Members. That keeps it consistent with the selection I just applied, although probably only members that are in otherActive count. A test should cover a member whose id equals an unrelated campaign's id, a member with a null ActiveCampaignId, and two selected members who share a campaign.